The OTP authenticator validation endpoint still refers to the authenticator provider as MicrosoftAPP, but the provider value is being renamed to Microsoft across the project. The endpoint needs to follow the new name so that it keeps compiling and behaving as it does today.

The validation endpoint builds a VGMFAEnrollmentRequest from the incoming request ID and secure code. It then calls RequestPipe.Runtime.MFA.ValidateOTPAuthenticator with the provider hard-coded to VGOTPAuthenticatorProvider.MicrosoftAPP, and returns the response's request ID and status as a string. Because the enum member is being renamed to Microsoft, this reference, and the comment explaining why the provider is fixed, both need to use the new name. I am keeping the fixed provider rather than adding a provider parameter. The comment already says a second authenticator would need its own endpoint or parameter, and that is outside this rename.

The QR code endpoints that the comment mentions probably reference the same member, so they need a look too. So do any other callers and the persisted or serialized uses of the enum name. A string stored as "MicrosoftAPP" would no longer parse. A test should check that validation through this endpoint still reaches the Microsoft provider and returns the status unchanged.